The scripts are cluttered with redundant Unity accessor chains. Examples are `.transform.gameObject` on a component, `.transform` on something that is already a Transform, `transform.transform`, a `/ 1f` that does nothing in the spinner rotation, and `GetComponent<UILabel>()` on objects that are already labels. Clean these up across the project so the code reads clearly. Gameplay behaviour must stay exactly the same.

In SpinnerItem, Update rotates the icon by `Time.deltaTime / 1f * 360 * rotateSpeed`. Dividing by 1f changes nothing, and the comment about turns per second still holds without it. The merge code destroys the MergeLight sprite through `go.transform.gameObject`, but a component's `gameObject` is the same object, so `go.gameObject` is enough. The star tween reads `_Spinner.transform.parent.transform.localPosition`. `parent` is already a Transform, so the extra `.transform` hop is redundant. Each of these shortens the call path and returns the same reference or value, so rotation speed, destroy timing and the star's start offset stay the same.

I'm doing this as a mechanical pass across the files and not changing any logic. The same patterns appear in HandCtrl, PointItem, CloseParent and GameCtrl. In GameCtrl, UpdateText calls `GetComponent<UILabel>()` on a parameter that is probably already a UILabel, and `objCoinText` is passed the same way. Those signatures and the field types need a check before I drop the calls. There is no behaviour to pin down in a test. A smoke run covering merging, spinning and the coin text is enough.